The deck editor test only proves that a middle click on the deck's path card, sent straight to that card's object, opens the relic selection panel. It never checks that a real click at that spot on screen reaches the slug in the vertical editor's deck strip. Collection cards or other canvases could lie in front of the slug and catch the click. The test should click where the slug sits, fail with a clear message if something else is hit first, and also prove that a middle click on a card slug removes one copy of that card from the deck.

Right now the test finds the path card with editor.DeckUi.FindCard(path) and passes its gameObject to Pointer.Click with the middle button. That skips hit-testing altogether. The click lands on whatever object the test names, so the test cannot catch the case that matters to a user: the deck strip's slugs not being reachable under the pointer. In the vertical layout the strip shares screen space with the collection's cards, and those cards carry colliders that the main camera's ray can hit. The scene setup now gives the strip its own Canvas and GraphicRaycaster, and a fixed 240 by 48 shape for BaseCardSlug. The test should show that these changes actually put the slugs first under the pointer.

I'll select the slug from editor.DeckUi.Slugs by CardData.guid, not with FindCard. Then a small helper will work out what the event system would hit at the slug's screen point, taken from Pointer.ScreenPoint. It runs EventSystem.current.RaycastAll for graphics and Physics.RaycastAll from Camera.main for colliders. The nearer hit wins, with a graphic winning a tie (distance <= collider distance), and the helper falls back to whichever list is non-empty. I could instead trust the ordering of a single EventSystem raycast, since a PhysicsRaycaster would sort colliders in with the graphics. But I'm not sure the scene has one, so doing both casts myself is more explicit. The helper asserts that the winning object has the slug as its GetComponentInParent<BaseCardSlug>(). If not, the failure message gives the slug's name, the point, and the object that was actually reached with its parent, so a failure says what is in the way. The returned object is what gets clicked, which keeps the test honest about the object a user would hit.

After the panel is confirmed, I also want to cover card removal. The relic selection modal has to be closed, and the strip must have no pending filter operation, or the slugs may still be rebuilding. So I'll wait until ModalStates reports RelicSelection inactive and DeckUi.HasPendingFilterOperation is false. Then I take the first CardSlug, note Deck.GetCardCount for its guid, middle-click it through the helper, and wait for the count to be exactly one lower. The count is a uint, so count - 1 assumes the card is in the deck at least once. A slug existing for the card implies that, probably.

The edge cases are an empty hit list, where the helper reports "nothing", and a slug whose graphic is hidden behind a collider. The test should pin down three things: the path slug is topmost at its position, a middle click there opens the panel with both scrolls' selections set, and a middle click on a card slug removes exactly one copy. AssertNoErrors still runs at the end.